Several Polish comments in the updater's patcher application are unreadable. They show stray characters such as "œ", "æ" and "¹" in place of the Polish letters ś, ć and ą, so they read as "dostêpnoœci" and "zamkn¹æ". The comments should read as correct Polish again so the code stays understandable for anyone maintaining it. The behaviour of the program must not change.

Some comments in this class were saved under a Windows-1250 style encoding and are now being read as a different one. The result is garbled text: "sprawdzanie dostêpnoœci aktualizacji", "trzeba to zrobiæ aby zamkn¹æ", "nie wyœwietlamy balonika". Other Polish text in the same file already shows correctly, for example the BalloonTipTitle strings "Błąd pobrania aktualizacji." and "Brak aktualizacji." This suggests the damage is limited to certain comments and does not affect the string literals. The fix is to rewrite each garbled comment with the correct characters: dostępności, zrobić, zamknąć, wyświetlamy.

I could re-save the whole file with a different encoding, but the literals are already correct, and converting them again could break them. So I only touch the comment text and leave the code itself unchanged. The strings that users see, the Hide() calls and the notifyIcon settings all stay as they are. The argument-parsing comment in the sibling file has the same problem ("jeœli", "siê", "parsowaæ") and gets the same fix. There is nothing to test in behaviour. I still need to check that the file is saved as UTF-8, preferably with a BOM, and that it builds, and I should grep the project for any other "œ", "æ" or "¹" sequences that remain.